The UI tests have no shared way to deliver a typed character, a key press or a mouse click to a control the way a user's input reaches it. The only existing helper is a private key-press routine in one test class. It calls a control's key processing directly, so the control's own handlers may be bypassed, and anything they throw may not surface as it would at runtime. New machine and port view tests need to type text into fields and click controls, and they need the same behaviour real input produces. Every view test should be able to do this through one common entry point.

Today the base test class gives views `Sql` for queries plus a private `Execute` wrapper that only forwards to it, and setup uses that wrapper to load schema.sql and sample-data.sql. One test class has its own `Press`, which builds a WM_KEYDOWN `Message` for the comment box and invokes `Control.ProcessKeyMessage` through reflection. That routine handles keys only. It starts partway into the control's key handling rather than at the point where the message loop hands a message over. So a filtering handler, or an exception routed to `Application.ThreadException` (which the suite probably watches through its message box), may behave differently than it does for real input.

I am adding a protected static `Send(control, message, wParam)` to the base class. It reflects into Mono's internal `XplatUI.SendMessage`, passing the control's handle and the message number converted to the internal `Msg` enum, and then pumps `Application.DoEvents`. Going through the internal dispatcher means the control's handlers run as they would for a real message, and it covers WM_CHAR and button messages as well as WM_KEYDOWN. `Press` goes away, and the F9 and F12 calls switch to `Send` on `txtComment`. I am also dropping the `Execute` indirection and calling `Sql` directly. The new tests should pin down that typing "a1b2" into a digits-only field leaves "12" and typing "x7y" leaves "7", and that F9 answered false and F12 still behave as before.